The helper that the editor and build code use to join and split file paths has an opaque name that says nothing about what it does. Anyone reading the Android keystore settings code or the build plugin's path handling has to look it up to learn that it just combines paths or takes a directory name. Please rename it everywhere so the name clearly marks it as the file-API path utility and matches the rest of the file API. No behaviour should change: every path the editor builds, and every tool it runs, must stay exactly as it is now.

In this settings gadget, the keystore handlers find keytool by joining the JDK location with the expanded `${keytool_exe_path}` macro through `RalvoVel.Combine`. The code also builds the openssl location, the temp export and digest files `keybin` and `keysha`, and the `OPENSSL_CONF` value (runtime location, then `bin`, then `openssl.cnf`) the same way. Nothing is broken here. The trouble is the name: `RalvoVel` is unclear and gives no hint that it is a path helper. The same class is used across the build plugin for `Combine` and `GetDirectoryName`, so the unclear name shows up in many places.

I'm renaming the class to `FileAPIPath` and updating every call site to match. I considered two other routes. I could leave the old class in place as a forwarding shim. I could add a `using` alias in each file. Either one keeps the opaque name alive and leaves two spellings for the same thing, so new code might pick either. A straight rename leaves one name. The type is internal to the tool, so I can reach every caller within the project. The methods keep their signatures, which means each call site only needs its identifier changed.

Call sites qualify the class in three ways. Some use the bare name, which relies on a `using` directive. Some write `Core.Utils.`, and some write `SolbeTec.Core.Utils.`. I'll keep each site's existing qualification and change only the class name, so namespace resolution stays as it is. That way I don't have to touch any `using` directives. Any leftover reference will fail to compile, which makes the rename easy to check. I also need to check that the new name doesn't collide with a type or namespace called `FileAPI` that is already in scope. The code refers to both `SolbeTec.FileAPI.FileSystem` and `SolbeTec.Core.Utils.FileAPI.JsonHelper`, so that needs a look.

I'm deliberately not widening the scope. The check for the java executable still uses `System.IO.Path.Combine`, while keytool goes through the project helper. Making those consistent might change how separators are handled, and that is a behaviour change that doesn't belong in a rename. The openssl location is also built from the literal `"${runtimeLocation}"` without expanding it first, which is unlike the `OPENSSL_CONF` line. Its later use, including the macOS/Linux branch that switches to openssl from the PATH, still needs a look in a separate change. The two different platform tests, `OSType` and `Environment.OSVersion.Platform`, also stay as they are.

Beyond this file, the build plugin's target-options writer, the Android SDK and NDK directory checks, the `source.properties` reader, the temp destination folder builder, `CurrentMacrosPath`, `OptionsIniPath`, and the `compile_output_file_name` entries for the `.droid` and `.win` outputs all need the same rename. The project probably has more callers, and the compiler will point me to each one.

Tests should confirm that outputs are identical before and after the rename. The destination folder for project "My Game" with DestRandom 6699 and runtime "VM" should still come out as `<temp>/My_Game_1A2B_VM`. `OptionsIniPath` and `CurrentMacrosPath` should still end in `options.ini` and `macros.json`. `OPENSSL_CONF` should still point at `bin/openssl.cnf` under the runtime location. A full build with no remaining references to the old name is the main check. A quick keystore hash and the Android SDK path checks in the editor confirm the tools are still found.